Generated call sites into the IL2CPP runtime, such as the static `ColumnSize.Auto` getter, have to match the by-reference exception slot used by `il2cpp_runtime_invoke`. A successful call must never be taken as a native exception, and real native exceptions must still surface as managed throws.

Today the `ColumnSize.Auto` getter declares `intPtr` without initialising it and passes it as `out` to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The native side probably writes the exception slot only when something is thrown. On a successful call the slot would then hold whatever was there before, which could be read as an exception. The sibling wrappers for the attributes, `ProjectPathFinder` and the version property are moving to a `ref` slot, so the binding probably takes the parameter by reference now. That needs a look before I rely on it.

I start `intPtr` at `IntPtr.Zero` and pass it by `ref`. "Nothing written" then reliably means "no exception". The other option would be to keep `out` and clear the slot inside the binding. That gives up the caller-side guarantee that the other call sites now share. The null argument array and the raise-before-unbox order stay as they are. A test should call the getter and check that it returns without throwing. It should also check that a failing native invoke still raises a managed exception before the result is read.